When a ball is pocketed, the simulation keeps only which pocket it dropped into. It does not keep who pocketed it, so clients cannot show a pocketed ball on the rail of the shooter who sank it. Each pocketed ball should carry the user it belongs to on the rail. That ownership should also survive serialization, so every client shows the same rails.

Today `Ball` knows its state, its position and, while Pocketed, a `pocketID`. `Pocket(int pocketID)` sets the state and the pocket number, and the builder/parser pair writes and reads those three fields. Nothing records the shooter, so the rail display has no way to group balls by player. I'll add a `railPlayerID` field as a long, because IDs elsewhere, such as `activeCueID`, are read with ReadInt64. It gets a read-only `RailPlayerID` property, and I'll write and read it next to `pocketID`.

Rather than change the signature of the existing `Pocket(int)`, I'll add an overload `Pocket(int pocketID, long railPlayerID)` that calls the original and then stores the player. Existing callers that have no shooter, possibly tests, keep compiling. Those callers leave the field at its default of 0 or at whatever it held before. The pocket-number comment says Return keeps the last value, and the player ID probably behaves the same way, so readers should trust `RailPlayerID` only while the state is Pocketed.

The serialized shape changes: the parser now expects "railPlayerID", so the other endpoint has to be updated to write it. The shot-resolution code that pockets balls needs a look so that it passes the current shooter. A test should round-trip a pocketed ball through the builder and parser and check that both `pocketID` and `RailPlayerID` come back unchanged.